The service class that logs through "LansazoService" has its cloud and parameter operations in the wrong place. BeginGetDBsOnCloud/EndGetDBsOnCloud, BeginBackUpNube/EndBackUpNube, BeginDownloadNube/EndDownloadNube, EndCreateNewDB, GetInstanceNameFromWebConfig, ParametrosGrupos, ParametrosRecursosMaxima and ParametrosRecursosFind each sit alone in a long run of one-method regions, away from the file that holds the class's other operations. This makes the service hard to read and review. These operations should sit together with the rest. Contract names, signatures, return values, failure behaviour and logging must all stay exactly as they are, so clients see no difference.

Today these operations live in a separate file, each in its own #region. Each one builds a new Common, passes its arguments straight through and returns the result. On any exception it writes a DetallesError through GW.Instance.EscribirEnLogElError("LansazoService"), with "LansazoTrace" as the source and the messages from GestionDeError. It then returns a fallback: null for the reference and IAsyncResult results, and 0 for ParametrosRecursosMaxima. The file I am working in already holds the class's other wrappers, and they follow the same try/catch and log pattern. It ends after a method that returns false on failure. So the class is probably partial and spread across files, and these cloud and parameter members ended up apart from their siblings for no functional reason.

I am moving the bodies, not rewriting them. I keep each method character-for-character the same in behaviour. That means the same Common call, the same log call with the same literals, and the same fallback values. I also keep the asymmetry among the async pairs: EndGetDBsOnCloud returns IEnumerable<EntidadBaseUI2> while EndBackUpNube returns List<EntidadBaseUI2>. There is also an EndCreateNewDB with no Begin counterpart here. I am tempted to tidy that up, or to fold the repeated catch block into a helper. Both would widen a move into a behaviour or contract change, and the operation contracts and callers are defined elsewhere. So I leave them alone and only relocate.

GetInstanceNameFromWebConfig needs care. It has an out string messageResult, and C# demands it be assigned on every path. The happy path assigns it through the inner call's out argument. The catch must set messageResult to null before returning null, and it must still log. I place the assignment first so the method compiles and a caller never sees an unassigned value.

The old file has to lose these definitions at the same time. If it keeps them, a partial class ends up with duplicate members and will not compile. I strip the method bodies out of their regions there. For now that leaves behind empty #region/#endregion pairs like BeginGetDBsOnCloud and EndDownloadNube. They are harmless, and I can delete them in a follow-up. The other service class, which logs with Log.Error(Log.AllMessages(...)) and calls siigo.ParametrosGrupos(), gets the same treatment: its wrappers move from one of its files to another. That class is separate, and its logging and its ParametrosGrupos source differ from mine, so I do not merge the two styles. I still need to check that every member removed from the old files lands exactly once in the new place, especially ParametrosRecursosFind and GetInstanceNameFromWebConfig, whose removal I must confirm in the rest of that file. The using directives here must also cover EntidadBaseUI2, Parametros_Recursos, GW, DetallesError and GestionDeError.

The edge cases match what existed before. If Common throws synchronously in a Begin method, the caller gets null instead of an IAsyncResult. If an End method fails, it returns null. ParametrosRecursosMaxima reports 0, which a caller cannot tell apart from a real zero. I keep all of this as it is, because this task is about placement only.

For verification, the main check is that the project builds with no duplicate or missing member errors and that the service contract still resolves every operation. A test should also pin down the unchanged failure behaviour. When Common throws, each wrapper returns its fallback: null, 0, or null with messageResult set to null. In each case it writes one entry to the "LansazoService" log with the "LansazoTrace" source. On success, the wrapper should pass Common's result through unchanged.